The scene camera tween-move test reads the content's TweenPosition straight off the transform found by FindChild("SceneContent"). With the scene object model in this change set, component lookups are meant to go through the owning game object. The test should follow that and keep checking the same tween behaviour.

TweenMoveGoesFromHereToTheClampedTargetThenCallsBack builds a scene with Scene(200, 1000). It finds the "SceneContent" child under sceneCamera.transform and calls GetComponent<TweenPosition>() on that transform. It then calls Mover.ReSetPosition with TweenMove and -1000 and checks that the tween runs from (-100, 5) to (-800, 5) without the callback having fired yet. The other edits in this change set probably make component lookup go through the owning game object, so the transform-level call may no longer resolve the component, or may no longer compile against the updated types. I still need to confirm that.

The smallest fix is to reach the game object first with .gameObject, then call GetComponent<TweenPosition>(). I want to keep the lookup in the test's own style and not add a helper for one line. The asserted tuple stays as it is, because the behaviour under test does not change. Only the way the test reaches the component changes. I should also check whether other tests in this file still call GetComponent on a transform directly and need the same treatment.